Many store calls in the SoTN stage and overlay routines wrap the value argument in a `(uint)` cast, as in `mem.WriteU32(addr, (uint)c.RA)`. The register being stored is already a 32-bit value, so the cast adds nothing. It makes each frame setup and save sequence harder to scan, and it hides the few casts that do narrow a value. I want the value argument of these 32-bit stores written without the needless cast, here and in the related stage files. Behaviour and emulated memory contents must stay exactly the same.

In this file almost every routine starts the same way. It drops SP by 24 or 32 bytes and saves RA, and sometimes S0 and S1, with `mem.WriteU32((c.SP + (ulong)(0x10u)), (uint)c.RA)` or the same call at another offset. The wait loops in the MDEC sync routines also write a counter into the stack slot at SP+0x10 with `(uint)c.V0`. The debug print routine writes the extra printf arguments into the slots from SP+0x10 to SP+0x1C. Each of these stores casts the register to `uint`, yet the register properties are almost certainly `uint` already. Assignments such as `c.RA = 0x801BA678u` and `c.V0 = c.S0 >> 27` suggest that, and the stored word is read straight back with `ReadU32`. The cast is therefore a no-op that adds visual noise.

That noise matters. Stage files like st0 and rbo8 use the same pattern, and there the truly narrowing stores sit right next to the 32-bit ones: `(ushort)` for `WriteU16` and `(byte)` for `WriteU8`. If every store carries a cast, a reader cannot tell at a glance which ones change the value. Dropping the redundant `(uint)` leaves only the casts that mean something.

I will keep the scope tight. In this file I only touch the value argument of `WriteU32` where it is a bare register. The address expressions stay as they are, including `(c.SP + (ulong)(0x10u))` and the `(uint)((int)(...))` forms in rbo8, because those casts govern how the address arithmetic widens or wraps. Changing them is a separate question that needs its own check. In rbo8 I will also drop the matching pointless casts on plain shift and mask expressions, such as `(uint)c.V1 << 2` and `(uint)c.S1 & 0xFFFFu`, since they are the same kind of redundancy. Signed comparisons like `(int)c.V1 < (int)4u` stay, because those casts change the semantics.

Before I remove anything, I need to confirm that every register named is declared as `uint` on the CPU context, including `Zero` and `At`. I also need to check whether `WriteU32` has overloads. If a register turned out to be `ulong` or `int`, or if an overload took a wider value type, removing the cast could fail to compile or, worse, quietly bind to a different overload. That would change what gets written. Compiling all the affected files is the first gate. Any error points at a register whose type I misjudged.

The edge cases are mostly about things that must not change. The wait loop decrements the counter in its stack slot and compares the value read back against the argument. That loop relies on the counter wrapping as a 32-bit value. Since the stored value is already 32-bit, dropping the cast leaves the wrap intact, but it is the spot I would recheck. The printf argument slots must keep the same offsets and order, because the callee reads them from fixed positions starting at SP+0x10.

For tests, I want the saved-register round trip pinned down. After a routine such as `DecDCTinCallback` or the MDEC sync returns, RA, S0 and S1 should hold their entry values, and the stack words should match what the cast version wrote. The MDEC wait loop should still time out after the same number of decrements from 0x00100000. Any existing regression run that compares emulated RAM snapshots before and after this cleanup should come out byte-identical.